Several security and utility helper signatures were reshaped: optional defaults are gone and some parameters are renamed. The callers in this service no longer match them. They need updating so the project builds again, with each call keeping the behaviour it had before.

Two calls here are affected. The inheritance-rebuild task calls RecalcPeerViewAccessIfNeededAsync with no arguments, probably relying on a default that no longer exists. The scope-query builder calls PrepareAchListBaseQuery with the named argument skipDatesConstraints, which probably now fails to bind because that parameter position is called withSecondary, like the Individuals branch next to it. The fix is to pass the old default explicitly (null) and to switch to the current parameter name. I keep the calls' shape rather than adding overloads or bringing the defaults back, because other services are being moved to explicit arguments in the same way.

Passing false under the new name keeps the literal, but I still need to confirm that withSecondary: false gives the same base query that skipDatesConstraints: false gave, especially around date filtering. A test should check that the achievements scope query and the peer-view recalculation behave exactly as before.